Reading a saved production back through ProductionBLL.GetProduction is untested. Only the select-list lookup is covered, so nothing checks that a stored production returns with its header, output line, consumed inputs, process, operation and resource nested correctly, or that stored minute counts come back as clock times. A broken join or wrong nesting would pass unnoticed until someone opens a production on screen. I want a test that stores one realistic production, for example 10 shirts made from 20 m of fabric and 5 buttons, reads it back by id, and asserts that the whole tree matches.

The fixture already clears production rows before its tests, and its only test exercises the select-list query. GetProduction is reached through Program.Run("ProductionBLL", "GetProduction", ...) and returns JSON that deserializes into a ProductionDTO. That DTO nests details, then items, processes and operations, and resources hang off each operation. None of that is checked, so a regression in how the reader loads or attaches the child rows would go unnoticed.

The simplest realistic case that still covers every level is one output made from two inputs. Two inputs matter because a single input would not show whether the items list keeps all its rows in SLNO order. One output, one process, one operation and one resource are enough to show that each level attaches to the right parent. I write the rows directly with SQL, shaped the way a production save would store them, and I do not call the save path. If the save were part of the test, a failure could come from either side. Direct inserts keep this test about reading only.

The header and detail also refer to master data that the reader probably joins for codes: the organization unit, the period, the business transaction type, the items, the SKUs, and an indent with its detail for the work order. I delete each of those by its fixed id and then insert it again, so the test runs cleanly on a database that still holds a previous run. The ids (1401 to 1406, 1411, 1412, 1421) are picked to stay clear of other tests. OUID 1 is shared, so I delete it and recreate it as "HO". The heat test in the neighbouring fixture is gaining the same protection against leftover rows. I am assuming the production tables themselves are cleared by the fixture's existing cleanup. That should be checked, because the production rows use small ids such as 1 through 7, and a leftover row would collide with them.

For the checks, I join several fields into one string per assertion. A failure then shows the whole line that came back, which is easier to read than one field at a time. The header check covers the number, the reference number and the transaction type id. The detail check covers ItemCode, which shows that the item join works. It also covers good quantity and the indent detail id. The start and end times are stored as minutes, 480 and 600, so the expected ProductionDetailCalStartTime and ProductionDetailCalEndTime are "08:00" and "10:00". I expect the reader to do that conversion, and this test is where it gets pinned down.

The inputs are asserted as an ordered sequence, "FABRIC 20" then "BUTTON 5", so a change in order fails the test. Assert.Single is used for the detail, the process and the operation, so extra rows from a join that fans out are caught. The resource is checked for duration, quantity and its converted times, and it is read through the operation. That places it under the operation, but with only one operation it cannot confirm it is attached by PRODUCTIONOPERATIONID and not only by production id.

Nothing else in production code needs to change for this. The test file probably needs System.Linq for the Select calls, and it needs the DTO types to be available. If the test fails, the message should show directly whether the header, the detail, the input list or the resource is wrong.